The student-info search handler stores the API response in a local called `base_result`. The name is awkward and out of step with how sibling pages name their response. The variable should get a clear, conventional name so the code reads consistently, with no change in behaviour.

The search handler calls `API_SPE_List` with the fields of `SearchModel` and keeps the response in `base_result`. When `Code` is not 200 it toasts `Message` as a warning and returns, leaving the previous data and filter as they are. Otherwise it assigns `Data` to `_initialModel`, resets `_filterStatus` to 0, and uses the same list instance for `_model`. The underscored, "base"-prefixed name adds nothing. The missed-inspection page already uses `result` for its response, so I rename to `result` rather than invent something new. This is part of a wider tidy-up of local names such as `_r0` and `bleDevice`.

The rename is purely local. I need to update every reference in the method: the `Code` check, the toast message and the `Data` assignment. I should also confirm that no other local named `result` in the same scope would shadow it or clash. Nothing observable changes. Any existing test of the search path, covering a non-200 toast that keeps the old data and a 200 that resets the filter to "全部", should still pass without edits.